AKUZ.Client forms still build their MKB code pickers from the EHR.Client MKBCodeLinkBox, even though the forms' other controls come from PriteTra.UI. The forms should use the shared UI library's MKB code box, so they stop depending on EHR.Client for this control.

Right now this designer file creates mkbCodeLinkBox with EHR.Client.MKBCodeLinkBox and declares the field with that type. Its neighbours, DbcTextBox, VCLibDateBox and DbcListView2, already come from PriteTra.UI. The control is used the same way across many AKUZ.Client forms: the diagnosis forms, the protocol form with both mkbCodeLinkBox and PatMkbCodeLinkBox, the partial classes that declare MkbCodeLinkBox, and the search panel's DiseaseMkbCodeLinkBox. So switching only one form would leave the project half-migrated. I'm changing the construction and the field type wherever each appears in the designer files, because a mismatch between the two would not compile.

I'm assuming PriteTra.UI.MKBCodeLinkBox exposes the same members these forms set, such as binding, Size and Location. That still needs a check against the property assignments further down in InitializeComponent and in the code-behind that reads the selected code. I also need to look at the project references and any remaining EHR.Client usings. A test should open each affected form and confirm the MKB box loads and binds its code value as it did before.